The helper that builds a setting's row name is public on the module, so callers outside it can compose per-user key names themselves and skip the module's own setting accessors. The naming rule should stay internal to the module, with outside code going through the existing read/write entry points only.

gf_SettingName returns the key unchanged when the setting is not per-user or the user ID is empty. Otherwise it upper-cases the user ID and joins it to the key, with gs_UserSettingsPrefix and an underscore in front unless pAllVersions is set, because the e-mail settings are kept across versions. That scheme is a storage detail. Because the function is Public on mdlGProc, any code can build row names itself, and if the prefix or the version rule ever changes, those hand-built names quietly fall out of step. I want it Private so the rule lives in one place.

Making it Private is a one-word change that leaves behaviour the same for callers inside the module. The risk is outside callers. I still need to search the project for every use of gf_SettingName outside this module and move each one onto the module's setting functions, otherwise the build breaks. A test should check that per-user reads and writes still resolve to the same row names for both the all-versions and the versioned cases, and for an empty user ID.